The Board class is hard to read because almost every null or alive check on a Unity object is written with an explicit cast to bool, as in "if ((bool)piece)". The cast adds noise without changing anything: these objects already convert to bool implicitly, so plain "if (piece)" means the same thing. I want these checks written in the ordinary implicit form throughout the class, covering the parent setter and all the piece lookup and collection methods. Behaviour must stay exactly the same, including how destroyed objects are treated.

Board checks Unity objects for truthiness in many places. The parent setter tests the incoming value and the current parent before calling AddChild or RemoveChild. GetPiece, its generic GetPiece<P> counterpart, the board-walking lookups around GetPhysicalPieceAt, GetPieceAt<P>, GetPieceAdjacentTo, GetPieceAdjacentToFlat<P>, the "directly beneath" searches, the directional GetPhysicalPieceIntersecting loop and the layer collectors that call list.AddOnce all do the same thing. They fetch a candidate and then test it with "(bool)x" before returning it or adding it to a list. Each time, the explicit cast is the only unusual part of the code.

The cast has no effect on behaviour. UnityEngine.Object defines an implicit conversion to bool that returns false for a null reference and for an object that has been destroyed but not yet collected. Writing "(bool)x" calls that same operator explicitly. Writing "if (x)" lets the compiler insert the call. The meaning is the same. So this is purely a readability cleanup, and the point is to bring these conditions in line with normal Unity style.

I am deliberately not converting these checks to "x != null" or "x is null" patterns, which might look like the more conventional C# option. Unity overloads "==" as well, so "!= null" would probably still be correct here, but it reads as a different kind of check. A later reader might "simplify" it to "?." or to pattern matching, and those skip Unity's destroyed-object logic. The implicit bool form keeps the exact operator already in use and makes the lifetime-aware check the obvious one.

The generic methods need care. In GetPiece<P>, GetPieceAt<P>, GetPieceAdjacentTo<P>, GetPieceAdjacentToFlat<P> and the generic beneath and layer collectors, the value has type P. The existing explicit cast compiles, so P is probably constrained to Piece or some other UnityEngine.Object subtype. Because the operator is implicit, the bare condition should resolve to the same user-defined conversion through that constraint. I still want to confirm the constraint on each method when I build, so I don't accidentally leave a check that now binds differently. The compound condition near the end, "physicalPieceAt && !result.Contains(physicalPieceAt)", also needs to keep its short-circuit order. The implicit conversion runs first, then Contains, just as before, so a destroyed or missing piece still never reaches Contains or the recursive GetPhysicalPiecesStackedOn call.

Nothing outside this class should need to change, because no signatures, return values or control flow change. I will limit the edit to conditions that currently carry the explicit cast. I won't rewrite surrounding loops or bounds tests such as the bounds.Contains and ContainsFlat guards, since those are unrelated and touching them would make the cleanup harder to review.

Existing tests should pass unchanged, and that is the main thing to verify. If I add coverage, it should pin down the cases where the conversion matters. Assigning null as a parent should remove the board from its old parent. Assigning a valid board should add it as a child. Lookups should return null rather than a destroyed piece when a piece at the queried cell has been destroyed in the same frame. The layer and stacked-on collectors should skip empty or destroyed cells, and should not add the same piece twice when it spans several cells.